On the 030202 delivery search screen, searching lists the delivery header with its goods amount and status, but the lines of the selected delivery (item code and delivered quantity) are not shown in the detail grid. Users need to see which items and quantities each delivery contains without opening it elsewhere.

The existing test turns an apply into an order, delivers it, opens the 030202 screen, clicks btnSearch and reads dgvDelivery's DataSource. It asserts one delivery row with GoodsAmount 800 and Status DeliveryCheck. That covers only the header. The screen has a dgvDeliveryDetail grid, but after a search it apparently does not get the lines of the listed delivery. The screen code probably needs to fill that grid for the current delivery once the search binds, and also when the selection moves. The detail query has to return Code and DeliveryQuantity columns.

I am extending this test and renaming it to say "WithItsLines" rather than adding a separate one, because the setup that builds a delivered order is already here. The test reads dgvDeliveryDetail's DataTable before the screen closes. It checks the flattened code and quantity pairs in order: SX-001 with 10 and SX-002 with 6. Order matters, so the detail query needs a stable sort, probably by line or code. Quantities are compared as decimals, so the column type must be decimal.